The consumer-name check in the sale's CPF/CNPJ selection callback relies on a custom string extension, `EstaNuloOuEntreEspacos` chained after `TrimEnd()`. We want it to use standard .NET behaviour, so that a name which is null, empty or only whitespace does not overwrite `nome_consumidor`.

Right now the callback calls `TrimEnd()` on `selecao.nomeConsumidorTextBox.Text` and then passes the result to the project's `EstaNuloOuEntreEspacos` extension. Only when that returns false does it run the UPDATE that sets `nome_consumidor` for `itemAtual.codi_venda`. The trim does nothing useful if the helper already treats whitespace as blank. Also, `TrimEnd()` is called directly on `Text`, so a null value would throw before the helper could handle it. `string.IsNullOrWhiteSpace` covers null, empty and whitespace-only text in one call with no custom dependency. Other files in this namespace are being moved off project-specific idioms at the same time, so this fits that cleanup.

The value written to the database stays the raw `Text`, as it is now. I'm not adding trimming here. A test should check that whitespace-only or empty input leaves `nome_consumidor` untouched, and that a real name still gets written.